Several export and parsing paths in this file give wrong or incomplete results. The line reader can stop advancing when its condition is not met. The image format lookup misses matches that differ only in letter case, which leaves the extension empty. Run-length row output with a background of 0 assumes every row starts and ends with background, so area counts, first-pixel positions and single-run IDs are wrong for other rows. Splitting RGB, SGI and BIN volumes into slice blocks can leave the last slices out of every block. All of these should produce correct output.

I start with the reader loop. Inside the loop, strsPartes is refreshed from ToArray1DStringStreamReader only when the preceding if holds. When it does not hold, neither strsPartes nor strLinhaAtual changes, so the next iteration probably sees the same line again. That can spin forever or reprocess stale data. The reader has to advance on both paths, so I add an else branch that makes the same read call.

The image extension lookup compares each entry of CStringWF.ToArray1DString_ImageFormat() with formatoImagemEntrada.ToString() using plain Equals. If the casing of the table entries and the format name differ, nothing matches and strExtensaoSemPonto stays String.Empty. I switch to StringComparison.OrdinalIgnoreCase rather than lower-casing one side, because the matched table entry is still the value that gets stored, so the stored text keeps the table's casing.

The run-length row writer is the largest fix. When bPrimeiroIdEHZero is set and a row has more than one run, the code always treats the first and last runs as background. It writes FIRST PIXEL as the leading run length plus one and the area count as totalPixelsSobreLinha minus 2, and the run loop skips k == 0 and the last k no matter what their IDs are. A row that begins or ends inside a component therefore gets a wrong start, a wrong count, and loses real regions. I look at the ID in column 2 of the first and last runs and count each as background only if it is 0. FIRST PIXEL uses the leading length plus one only when the first run is background, and 1 otherwise. The area count subtracts only the background ends. The run loop writes an edge run whenever its ID is non-zero. Single-run rows currently write ID 0 under this mode even when the run belongs to a component, so they now write that run's own ID, the same as the non-background branch. The comments must change too, because they describe the old assumption.

I keep the existing example in the comment, runs 0×10, 5×20, 0×30. Both ends are ID 0, so the output is still FIRST PIXEL 11 and one area, and I check that the new rule reproduces it. Tests should cover that row, plus a row whose first run is non-zero (FIRST PIXEL 1, the last run dropped), a row whose last run is non-zero, a row with non-zero runs at both ends (every run written, full count), and a single-run row with a non-zero ID.

For the block splitting, the same condition appears in the RGB, SGI and BIN versions. A block is clipped only when nPrimeiroFatiaBloco < Fatias - 1 and nUltimaFatiaBloco > Fatias. A block that starts exactly at the last slice is never clipped. The bigger problem is that block ends come from a truncating cast of a double. The last of NPartes blocks can then end short of Fatias, and the trailing slices end up in no block. I keep the start bound, loosened to < Fatias, and also force the last part to end at Fatias whenever NPartes > 1. I leave the single-part case alone on purpose, because its one block is meant to keep its requested extent unless it overruns the volume. All three functions get the same change so they stay consistent.

For tests on the splitting, I keep the 100/6 example from the comments, where the sixth block covers 85 to 102 and is clipped to 100. I also add a case where truncation would stop the last block below Fatias, and check that the union of all blocks covers every slice exactly once. The reader loop needs a test with input that takes the non-matching branch and still terminates, and the format lookup needs a test that confirms a non-empty extension for each standard format.